When the external shell program that runs for an object fails, the execution result section is never flagged with an error. The error check looks at unrelated result data and ignores what the shell execution call returns. A failed run should show up as "ERR" with an error code.

Right now the call to JobManager.CmdTools.Controller.Tools.ShellExecute throws away its return value. The check that follows asks ResultSecs_Obj.EntireResOK(), which describes the overall result sections, not this shell run. So a failed external program is not detected unless something else in ResultSecs_Obj already failed. In that case ExecProg_ResultSec_Obj gets the codes of the whole collection through EntireResCodes(false, ':'), which can be codes that have nothing to do with this step. ShellExecute appears to return a JF_Return_cls, and its ResultIsEverythingOk flag is the right signal to test.

I'll keep the return value in ShellExec_Ret and branch on that flag. On failure I set ResMsg to "ERR" as before and ResCode to a fixed "200", since the joined section codes no longer fit. The out variables ShellExec_out_Success and the others stay declared as they are, and the exception catch path is left alone. I still need to check whether JF_Return_cls carries more detail worth adding to the code. A test should run a command that fails and assert "ERR" and "200", and should run a successful command while another section is failing and assert that this section stays clean.